Rotatable data labels that overshoot the inner plot area are meant to be flipped to the other side. Today the flip logic is keyed to Left/Right values of BELROVANPosition. Positions are now expressed as Outside/Inside, so the flipping no longer matches the current position vocabulary. The behaviour should be restored so overshooting labels are again laid out on the inside.

Right now the loop over labelViews treats a label as a flip candidate only when its option.position is BELROVANPosition.left. For an overshooting candidate it sets the shape's position to right, calls _layoutLabel, and then sets it back to left. That way the geometry takes the right-side placement while the shape still reports left. The shapes' junction and vertical-vector code now compare against BELROVANPosition.Inside instead of Right, and positions are described as Outside/Inside. The left/right members here are therefore out of step with the rest of the code. I'll keep the same trick with the new names. Candidates are labels positioned Outside. They are laid out as Inside and then restored to Outside.

This is a rename, not a change in logic. The tolerance check and the swapAxes handling stay untouched, and the comments need rewording to say inside/outside. Other places that compare against BELROVANPosition, or against LinePosition/TextPosition for leader lines, are switching too. Any remaining lower-case left/right uses probably still need a look. A test should check two things. An Outside label that overshoots by more than the tolerance gets inside geometry but still reports Outside. A label within tolerance is left alone.